The channels-view constructor spells its instrument view model casts two ways: two use the namespace-qualified Vps.InstrumentViewModel and one uses the bare name. The casts should all name the same instrument view model type the rest of the Internal code uses, so the file builds and behaves consistently.

Today the constructor casts the incoming IInstrumentViewModel three times. GlobalChannelsStatusViewModel and HardwareSynchronizationViewModel get `(Vps.InstrumentViewModel)`, which pins the lookup to the outer Vps namespace. PinSelectionHeaderViewModel's chain already uses a plain `(InstrumentViewModel)`, which resolves from inside Vps.Internal. The sibling code in Internal, such as the sweep channel view model, the waveform plot sources view model and the TDMS capture helper, also takes the bare InstrumentViewModel. That probably means the type now lives in, or is reached through, Internal. If so, the qualified spelling either fails to compile or points at a different type than the one those constructors expect.

I drop the `Vps.` qualifier rather than qualifying the third cast, so the file matches how the rest of Internal names the type. The existing comment still holds: a foreign IInstrumentViewModel implementation fails the cast at construction. I still need to check that GlobalChannelsStatusViewModel and HardwareSynchronizationViewModel accept this type. A test should construct the view model with a real instrument view model and assert that all three child view models are created.